When blocks are cleared, either when the ball hits them or when the whole block list is reset, they get parked at a hard-coded spot (100, 10) instead of the block heap's configured position. They should return to the heap location so that pooling stays consistent if the heap ever moves.

In the collision path, a removed block has its Name set to "0" and its GameObject moved to new Vector3(100, 10, zBlock) before it leaves CLstBlock.Children. The reset loop that walks CLstBlock.Children does the same before clearing the list. The literals (100, 10) duplicate the heap location, and the class probably holds that location in heap_pos. If heap_pos differs from those numbers or changes later, recycled blocks land somewhere the rest of the pooling code does not expect. I still need to confirm that heap_pos is in scope in Init at both sites.

The fix is to build the position from heap_pos.x and heap_pos.y and keep zBlock for depth, rather than assigning heap_pos directly. A direct assignment would probably override the z value these blocks rely on. Both sites have to change together so that collision and reset agree. A test should check that after a hit and after a reset, each freed block sits at (heap_pos.x, heap_pos.y, zBlock).